The gridline drawing method on this axis copies its renderContext parameter into a local called rc1 and then uses only that copy. The alias adds nothing: it hides which object the queued drawing work actually captures and makes the method harder to follow. I want the method to use the parameter directly while behaving exactly as it does now. That covers the null check, the band brush handling, the queued drawing, and the call to the axis bands provider. The same kind of pointless alias elsewhere in the charting code should be cleaned up in the same pass.

Right now the method assigns renderContext to rc1, returns early if rc1 is null, and then uses rc1 everywhere. It uses it to check brush compatibility with IsCompatibleType and to create the bands brush. It passes it to GetGridlinesPen. The lambdas queued on the AxisBands and AxisMajorGridlines layers capture it for DrawBands and base.DrawGridLines. Finally it goes to AxisBandsProvider.DrawAxisBands. Nothing in the method reassigns either name, so rc1 and renderContext always hold the same reference.

The one place where this could matter is the closures. Because the lambdas run later, when the layer queues are flushed, I need to be sure that capturing the parameter instead of the local gives the same object. Since neither name is ever reassigned in the method, both capture the same reference, so replacing rc1 with renderContext is a pure rename. I am deliberately leaving the rest of the logic alone. The brush is still recreated when it is missing or incompatible, and the old one is disposed first. The gridline branch keeps its current condition and keeps drawing _minorScaleTickCoords.MajorTickCoordinates with MinorGridLineStyle, as its comment describes. The axis surface redraw that follows is also untouched. Any change to those belongs in a separate, intentional task, not in a tidy-up.

The same pattern appears in other files, and I am fixing those together. One is a series alias before RemoveSeries. Another is a stackedMountainSeries copy of wrapper. Another is an sv copy of verticesBuffer around the lock and unlock calls. The last is a misleadingly named lineColor that actually holds the stroke thickness passed to CreatePen. In each case the alias is a plain copy and the original is not reassigned in the code I'm touching, so inlining keeps behaviour the same. A test should confirm that, with bands and major gridlines turned on, the queued draw calls get the same render context, brush, pen and coordinates as before, and that a null context still returns without queuing anything.